The XML doc comments on the event-argument properties Tag, Result, SqlScript and ResultData name two events, DataRequireEvent and OperationSIDThink100X. The second name is misleading for anyone reading IntelliSense or generated docs. The summaries should mention only DataRequireEvent, so the property documentation is clear and does not send readers looking for something that does not apply.

Each of the four public properties on this args class (Tag, Result, SqlScript, ResultData) has a Chinese summary that contains "DataRequireEvent OperationSIDThink100X", followed by a note that its meaning differs per event and that it is a parameter passed along when data is generated. It is unclear what OperationSIDThink100X refers to. Leaving it in the summaries makes readers think these properties serve it as well. I want the documentation to point only at DataRequireEvent.

The fix is comment-only. I drop that token from all four summaries and keep the rest of each sentence as it is, including the note that the meaning differs by event. The getters, setters, backing fields and defaults stay untouched, so behaviour does not change and no callers are affected. I could go further and rewrite the summaries, but a minimal edit keeps the focus narrow. There is nothing to test beyond a build that succeeds. I should still grep the project for other comments that mention OperationSIDThink100X so the wording stays consistent, and treat any real references to it as a separate matter.